Arc shapes saved on a machine whose regional settings use a comma as the decimal separator do not load back correctly, and files don't move cleanly between machines with different locales. The ShapeCellArc element's point and thickness values should be written and read the same way on every system, so that a whiteboard saved anywhere opens correctly anywhere.

When the ShapeCellArc element is written, ThicknessRate is already formatted with the invariant culture. Pos1, Pos2 and PosController, however, go through a plain ToString(), which follows the current culture. On the read side, ThicknessRate is parsed with a bare double.Parse, which also follows the current culture. On a comma-decimal locale this gives two kinds of failure. First, the point strings carry locale-specific separators. Second, an invariant "1.5" thickness is misread or throws. That throw falls into the surrounding catch, so the value is probably lost without any error.

I'll pass CultureInfo.InvariantCulture to the point ToString calls and to the ThicknessRate parse. That fits the existing write, and the position types probably support the IFormattable overload. A thread-wide culture override would reach too far. Where the points are parsed still needs a look, to be sure it uses the invariant culture too. Files already saved under a comma locale may not read back after this. A test should run under a culture like de-DE, round-trip an arc with fractional coordinates and a ThicknessRate like 1.5, and check that the values match exactly.